The voltage test has two problems. When a wait ends exactly at its deadline, the test carries on as if it succeeded when it should report "Test Timed out". The brush-motor resistance average also adds one sample more than it divides by, so R comes out wrong, most visibly when the current peaks near the end of the record. Both should be fixed.

The wait loops spin while TimeOut > VB.Timer, so they can exit because TimeOut equals VB.Timer. The check that follows only treats TimeOut < VB.Timer as a timeout. In the equal case the form neither aborts nor warns, and it goes on with incomplete data. Making both checks in this file use <= matches the loop condition exactly. The other copies of this form have the same check and need the same edit.

The peak average sums GDdata from first to [stop] inclusive but divides by count. The ten-sample window is probably built with [stop] as an exclusive end, which would make count equal to [stop] minus first. The inclusive loop then adds one extra sample. Near the end of the record that extra index may be past the gathered data. So the loop should end at [stop] - 1, rather than changing the divisor.

A test should put the peak at sample 595 of 600. It should assert that R comes from the mean of samples 595 to 599, which is 593000, and check the resulting gains shown on the form.